When a worn hero item has no buff records of its own at its id and level, the runes set into it are ignored too, so the player loses buffs they should get from those runes. Rune buffs should apply whether or not the host item has buff records. The outcome should be the same in both places where worn items' buffs are gathered.

In both places where worn items are handled, the code fetches records with _buffRecordMap.GetBuffs(GameObjectType.HeroItem, buffData.id, buffData.level, match.Instant) and wraps everything in a check that buffRecords is not null. In the first place the rune lookup through _heroInventoryManager.GetCompositeItems(itemInventoryId) sits inside that same block. The comment there says so: an item with no records skips its runes. GetBuffs probably returns null when nothing matches. So an item with no records of its own never has its runes read, even though runes are separate items with their own buffs.

I could move the rune block out of the null check, but that means reshaping nested loops in two places. A smaller fix is to coalesce a null result to an empty BuffRecord array. The loop over the records then does nothing, the null check always passes, and the rune code runs. I apply the same coalescing in the second place so both paths behave alike, and I need to check that its body also reaches the runes the same way. I also rewrite the comment. A test should pin down that an item with no records but with runes yields the rune buffs, and that items with records give the same buffs as before.